The nested server-controller type and the member under it are reached as ServerControllerBase.ov and ov.cxx. Those names say nothing about their purpose. Anyone reading image rendering or cache-file code can't tell what is passed to NewCacheFile. I want descriptive names, with the same behaviour everywhere they are used.

Right now RenderHTML builds its cache file name by calling ServerControllerBase.NewCacheFile with ServerControllerBase.ov.cxx, the ".jpg" extension and true. It writes the JPEG only if FPicture.Graphic is non-null and not empty. The nested type ov seems to be the server-controller class reference: the global GServerControllerClass is typed as it, and ServerControllerBaseClass aliases it. So I'm renaming the type to ServerControllerFactory and its instance member to Instance212. That member name is still not very telling, but it is what the declaration uses. I'm renaming rather than adding wrapper aliases, because a second name for the same thing would leave both spellings in use.

The rename has to cover every reference. That includes the WAP image renderer, THTTPFile's temp path, Form's cast of GServerController, the TAlias and TAliasType attributes, GetOriginalType and the global field. Other files probably need a search too. Nothing changes at runtime: the same arguments go to NewCacheFile. A test should check that RenderHTML still creates a .jpg cache file when a graphic is present and that the project builds with no leftover ov references.